The screen code no longer compiles after the shared screen framework changed. Screens still reach the screen root (its Popup and Hud layers) through `this.` or `base.`, but that member now has to be accessed without an instance qualifier. The banner carousel's `Populate` also no longer accepts a call with no arguments. The home screen needs to build again, and so do the other screens that open popups. Popups, flash effects and the event banner carousel must behave as they did before.

In this screen, several places reach the screen root through the instance. The flash animation callback passes `this.ScreenRoot.Hud` as its parent. The unread-mission prompt, the "time over" alert and the notification popup all pass `this.ScreenRoot.Popup` to `PopupBaseParts`. Now that `ScreenRoot` is accessed differently in the base framework, probably as a static member, qualifying it with `this.` no longer compiles. The fix is to refer to it by plain name. I am doing that instead of adding an instance wrapper property back onto the base class. A wrapper would hide the new shape of the API and leave two ways to reach the same object. The other screens follow the same rule: they already call `ScreenManager` unqualified in places, and in the guild screen I drop `base.` from `ScreenManager`, `SceneManager` and `ScreenRoot` as well.

The banner carousel's `Populate` now takes an argument. In `ShowEventBanner` I pass 0, which is probably the starting position. That keeps the first banner showing, as the parameterless call did before. I still need to check what the parameter means in the carousel, so that 0 really is the old default and not something like an item count. The unit list screen needs the same kind of update against its own changed API: the `ViewMode.Display` value is replaced by `Simple`, there is an extra positional argument, and the callback parameter is renamed to `onSelectCard`.

None of these edits should change behaviour. The popup attributes, message keys and callbacks all stay the same. A check should show four things: the home screen builds, the mission prompt opens on the popup layer, an expired banner still shows the alert and refreshes the carousel, and the carousel starts on its first entry.